Some expressions in this formula-editing code carry casts that do nothing. CreateFormulaText casts its SpreadTable argument to GrapeCity.Spreadsheet.Table before calling CreateFormula. The external range and external cell branches cast a local back to the type it was just given. These casts clutter the code and make it harder to read. They should go, with behaviour left exactly as it is.

In CreateFormulaText the table parameter is typed SpreadTable, yet the call goes through a cast to GrapeCity.Spreadsheet.Table. If CreateFormula is reachable on SpreadTable with the same signature, the cast adds nothing. I still need to check that. If SpreadTable is an alias for, or derives from, that Table type, the call binds to the same method. If CreateFormula is virtual or defined lower down, or has overloads, dropping the cast could quietly change overload resolution or fail to compile. The compiler and a look at SpreadTable will settle it. In the two sheet-lookup branches, exter is already declared through a cast to ExternalRangeExpression or ExternalCellExpression. Casting it to that type again before the INameSupport cast is plainly redundant. Here I only drop the inner cast and leave the now-pointless parentheses around exter, to keep the edit small.

Nothing else should change. The sheet lookup still happens only when Source is INameSupport and otherwise yields null, and the R1C1 row and column logic stays as it is. Current formula tests, if any, should cover this. The useful checks are that structured table references still produce the same formula text, and that external range and cell references in R1C1 mode still resolve to the right sheet.